The leader transformation code uses an unclear local variable name, ptTynnefore, for the transformed start point, and similar unclear names appear elsewhere in the transformation code. Readers have to guess what these values mean. Give them names that describe their meaning, without changing any behaviour.

Both Transformation overloads follow the same steps, one for Leader and one for MLeader. Each takes an anchor point: StartPoint for a Leader, TextLocation for an MLeader. It runs the point through Transform() and builds a displacement matrix from the original point to the result. It applies that matrix with TransformBy. The Leader overload then returns TransformType.Move, while the MLeader overload goes on to loop over its leader lines. The local that holds the transformed point is called ptTynnefore. The name is unclear and says nothing about its role.

I'll rename it ptTransformed in both places. It should sit beside ptStart and read as "the start point after transformation". I'm changing only the identifier, not the logic, and the MLeader leader-line loop stays as it is. The same cleanup applies to other cryptic locals in the moving, TIN, label and table code. A quick sweep keeps the naming consistent. No new tests are needed because behaviour stays the same. Existing leader transformation checks, if any, should still pass.